In the measurement application view, the add-multiple form is supposed to list the channels that already exist on the device at the chosen start address. It does not: pointed at a device that was just added, it shows nothing. Its contents can also go stale or jump back to an earlier device's channels after the start address, network or application updates. The form should always show exactly the channels of the device at the currently chosen start address and follow later changes to it, so users can see what already exists before adding more.

The constructor assigns ExistingChannels from observableaddmultiplechannels before the pipeline that fills it has run. That field is only set by the out parameter of Bind, which comes a few statements later. So ExistingChannels captures whatever the field held at that moment, probably null, and never sees the collection that Bind creates. That alone explains an empty form. The fix is to set ExistingChannels right after the Bind call, once observableaddmultiplechannels refers to the live collection.

The pipelines also flatten inner streams with SelectMany, and that is wrong here. Each time the watched network emits, SelectMany subscribes to another ObservableApplicationsCache.Connect() and keeps every earlier subscription alive. The changesets from all of them merge into the stream that WatchValue reads. The same happens one level down, where each emitted application adds another ObservableDeviceChannelsCache.Connect(). In the add-multiple pipeline it is worse. The combined source emits on every channel change and every start-address change, and each emission leaves behind one more ObservableDeviceChannelsCache.WatchValue for some device address. An update to a device the user has moved away from can still emit. The downstream Switch over ObservableChannelsCache then jumps back to that old device's channels. Subscriptions also pile up for as long as the view model lives.

What I want is "only the latest inner stream matters." That is Select followed by Switch. When a new outer value arrives, the previous inner subscription is disposed and only the current network's applications, the current application's device channels, or the current address's device are watched. This matches the way the add-multiple pipeline already handles device.ObservableChannelsCache, so the code stays consistent. I considered keeping SelectMany and adding more DistinctUntilChanged, but that would only hide duplicates while the old subscriptions stay alive. I apply the same substitution in ViewActivated, where network, application and channels are rebuilt on every activation. There, SelectMany would leak in the same way, and the flattened TransformMany cache would get duplicate changesets.

There are edge cases with Switch. When an inner cache stream is replaced, the new Connect() emits its initial state, so downstream WatchValue and Transform get a fresh snapshot rather than deltas stacked on a stale one. WhereNotNull still filters the device lookup when nothing sits at the chosen address. The outer DistinctUntilChanged on the combined tuple stays as it is. With Switch, a repeated emission would just resubscribe to the same device, which costs little. The lambda in the network step still uses n!, so a missing network is handled no better or worse than before.

I also need to check anything else that reads ExistingChannels, either in the constructor or from the view. If a binding held on to the old null reference, it still needs a property-change notification or a look at how the view binds it. Other view models that copy this SelectMany pattern over cache Connect() streams probably have the same leak and are worth a look, but I'll keep this change to this class.

The test should go through the real flow. Open a project with a network, create a measurement application, activate the view model, add one device channel, and wait until DeviceChannels holds a single measurement row. Then set AddMultipleDeviceStartAddress to that row's DeviceID and wait until ExistingChannels has exactly one entry. Before the fix this fails because ExistingChannels never gets the bound collection. The test also depends on the device lookup following the current address.